The QuickBooks integration is gaining classes for customers and vendors, and a helper that serves both. Each of them has to build a qbXML request document and then read back the status of the reply. Today every class does this itself: it writes its own XML declaration, the qbxml processing instruction, the QBXML and QBXMLMsgsRq wrapper, and it parses the response and logs its status by hand. The result is a lot of copied boilerplate that is easy to get slightly wrong. What is wanted is one shared way to start a request, add optional fields, send it and get back the reply element with its status code and message.

The connection class already sends raw qbXML through ProcessRequest and has a private MakeSimpleElem helper. The other request classes probably each build the full envelope themselves: the declaration using Common.XMLEncoding, the qbxml instruction carrying Common.QuickBookVersion, QBXML, and QBXMLMsgsRq with onError set to stopOnError. After sending, they look up the response element by tag name and read statusCode, statusMessage and statusSeverity from its attributes. The new vendor, customer and shared-name code would repeat all of that once more, so I want it in one place.

I plan to add three public static helpers next to MakeSimpleElem. CreateRequest builds the whole envelope and returns the named request element. I return that element and not the document, because callers mostly want to hang children off it, and the document is still reachable through OwnerDocument. AddElement skips a null or empty value, so callers can pass optional fields such as CompanyName or MiddleName without an if around each one. It returns the parent so calls can be chained. SendRequest sends request.OwnerDocument.OuterXml and finds the response by name. If there isn't exactly one match it returns null, leaving statusCode at -1 and the message empty, so callers must check both the node and the code. Otherwise it parses the status, logs it through Common.ApplicationLog the same way the existing code does, and returns the node. That lets callers pick out the CustomerRet or VendorRet child relative to it.

There are edge cases. A reply without a statusMessage or statusSeverity attribute would throw, but that is the same assumption the existing parsing makes. Callers such as the shared-name helper also depend on getting the real status code back, for example 3100, so they can retry with a different name. A test should check three things. First, the envelope CreateRequest builds is exact. Second, AddElement leaves out empty values. Third, SendRequest returns null with -1 when the named response is missing, and the correct code and message when it is present.